When a new PCB drawing document is created without a name, the creation settings the user chose are silently not applied. The document's UI lookup fails, so the blank-name case needs to find the just-created document and apply its settings too.

Right now, after creating a drawing document, the code calls drawingDocumentUiService.FindDocumentUiByFileName(newFilename) and applies documentCreationSettings only when a UI comes back. When newFilename is blank, the rename via SetFileName is probably skipped, and the lookup runs with the empty name. It finds nothing, so ApplyDocumentCreationSettings never runs. The existing comment even admits this. The created document does have a real path, fileFullPath, which is the name it actually carries when no rename happens.

I plan to choose the lookup key at the call site. When newFilename is null or whitespace, I look up by fileFullPath; otherwise I keep newFilename. I use String.IsNullOrWhiteSpace so it matches what "blank" most likely means in the rename condition, though that check still needs a look to be sure the two agree. A null result is still possible when the document isn't found, so the null guard stays. I'll also reword the comment. A test should create a document with an empty name and one with a whitespace-only name, and check that the settings get applied. It should also check that a named document still resolves by its new name.